The client test that places a call from alice to bob cleans up afterwards by deleting the call list entries it created on both sides. Today it only issues the delete requests and moves on. It never confirms that the server actually removed either entry. If a deletion fails or is still pending, leftover entries can leak into the other tests that share these users, and those tests then fail in confusing ways. The test should wait until both alice's and bob's entries are reported as deleted. If alice's entry does not disappear, the test should fail with a clear message.

Right now the handler on alice's `EventQueue` keeps only the `NewEntry` of each `UccCdrListChangedEvent` and puts it in a `BlockingCollection<UccCallListEntry>`. Events that carry deletions never reach the collection. After the hangup the test takes alice's entry within 20000 ms and calls `DeleteCallListEntry` on it. It then waits on bob for a new-entry event and deletes that entry too. Nothing checks that either delete took effect, so the comment's promise that the entry "is deleted again for the other tests" is only assumed. Another test could start while the server still holds the entry.

I will make the collection hold the whole `UccCdrListChangedEvent`, so the same queue sees both additions and deletions. The first take then has to check `NewEntry != null` as part of the assertion. I keep alice's id and bob's id in locals, delete each one, and wait for the confirmations. For bob I can use the existing `WaitFor` with a predicate on `DeletedCdrIds` containing his id. For alice I take the next event from the collection and assert that its `DeletedCdrIds` contains her id, with the message "alice's entry is not deleted".

The weak spot is ordering on alice's side. The second `TryTake` assumes the next event after the new entry is the deletion. If the server sends some other CDR change in between, such as an update to the same entry, the assertion fails even though the delete worked. I accept this for now because the sequence in this test is simple. If it turns out flaky, I would loop until a matching deletion arrives. Both waits also need null checks on `DeletedCdrIds`, because add events probably leave that property unset. No other files need to change.